Running the password-input screen check begins from a default struct whose list fields are null, so anything that adds results to them fails unless every caller sets the lists up first. A new check should start with zero counts and empty lists so results can be recorded at once.

PasswordInputScreenCheckInfo is a partial struct. As a struct it always has a parameterless default, and in that default every reference field, including the four lists altKeyButtonInfo, passwordAsDisplayCharacterInputUseInOtherScreenInfo, passwordInputKeyButtonUseInOtherScreenInfo and userNameAsDisplayCharacterInputUseInOtherScreenInfo, is null. A check that appends to them probably hits a null reference, or each caller repeats the same setup. I'll add a constructor taking isNewCheck. It chains to this() so the counts and any other fields start at their defaults (zero for the counts), and when isNewCheck is true it creates the four lists empty. The struct is partial, so I can put the constructor in this file without touching the other part. I still need to confirm the field names and tuple arities there.

Struct field initializers are not an option under older C# rules, and default(T) can never allocate anything, so a constructor is the natural fit. With isNewCheck false the struct matches the default and the lists stay null. Callers need that to mean "not a fresh check" and should not append to it. Existing creation sites still need a look so they use the new constructor. A test should pin down that a new check has non-null, empty lists and zero counts, and that the false path leaves the lists null.